The edit box tests and the code around them refer to the ATL string and list types, the gcroot handle structs, and many helper functions by short opaque names such as ATL.bh, ATL.bl, ATL.bk, dt, ex, dgg, bwu and coj. These names say nothing about what the types hold or what the functions do, so the serialization tests are hard to read, review or extend. Each type and function should be known by a name that says what it is, so the tests and helpers read as plain CString, list and archive code. The behaviour must stay exactly the same.

The tests build a CXAMLEditBox, give it a gauge data string through ATL.bh.Assign, run it through the archive, and check fields. They also walk the update list through an ATL.bl pointer and fill names into an ATL.bk. The Host helpers return ATL.bh pointers and read text back by casting to ATL.bn and calling Module1.dgg. None of this is wrong, but a reader can't tell that bh is a CStringT, bn its CSimpleStringT base, bl a CAtlList and bk a CStringList without tracing the layouts. The module code has the same problem: bwt, bwu and bwv stand for the archive's storing check, store and load, and dt and ex are gcroot handles of different kinds.

I'll rename in place rather than add aliases or wrapper types next to the old names. Two names for one layout would leave both in use and make the next reader guess which is meant. The struct layouts stay exactly as they are: CXAMLEditBox still puts m_pUpdateBit at offset 52 and m_pGaugeData at 1164, and only the field types get new names. Two of the three identical 4-byte handle structs, dt and ex, become GaugeHandle and ElementHandle, so gauge containers and WPF elements can't be mixed up by accident. The old fe is folded in with them. Renaming dgg to GetString and the archive helpers to Store and IsStoring is probably fine because C# overloads tell the store forms apart by argument type, but each call site still needs a check that it binds to the same overload.

Host, Program, the struct file and Module1 all have to move together or the build breaks. In the edit box tests only type names change. Their assertions, such as the block size of 10, the state flags 0x85 and the 163 return of dmg, must still pass as they are. That is how the tests show the renaming kept the behaviour.